The QuickBooks sync upload code works, but many of its names mislead readers. GetTimeSpanTicks returns milliseconds, not ticks. InserToTimeMap and qbxnMmsgsRs are misspelled. A local that holds a URL node is named after RetMainInfo, and the nodes in the deleted-list request builder are named as if they were paths. There are also leftover redundant conversions and at least one local that is never read. I want this code, and its neighbouring data-access and request-building files, to read accurately, with no change to what any sync sends, counts or compares.

This class builds the batched QBXML responses, classifies each account, class, vendor and customer record as an add, modify or delete, and converts its created, modified and deleted times to offsets from ConstStrings.ServerTime. The logic is sound, but the names often describe something other than what the code holds. GetTimeSpanTicks computes a TimeSpan and returns its TotalMilliseconds. Its own doc comment says one second after the base gives "1000", yet both its name and its local `ticks` say ticks. In GetObjectAction, `resultMap` is one of the per-type tables of latest modify times, not a result. `solvedXml` is the raw response from qbProcessXml before dependency solving. `retMainInfoNode` is the node selected by ConstStrings.Url, and the comment just above it says new objects have no RetMainInfo. In the deleted-request builder, `deletedPath` and `deletedRequestPath` are nodes, not paths. `fromTimeNode` is selected and, as far as I can tell, never read, because the loop looks up FromDeletedDate on each child directly.

I plan to rename the method to GetMillisecondsSinceServerTime, with `milliseconds`, `time` and `offset` inside it. I will fix InserToTimeMap to InsertToTimeMap and qbxnMmsgsRs to qbxmlMsgsRs. I will rename `resultMap` to `timeMap`, `solvedXml` to `responseXml`, and `retMainInfoNode` to `urlNode`. In the deleted-request builder I will use `deletedRequests` and `listDeletedRequest` and drop the unused lookup. In GetModifiedDateNode, `xmlNode` and `node` become `queryNode` and `fromNode`, which pairs with the existing `toNode`. I prefer renaming to adding comments. The comments already try to explain what the names get wrong, and a name that is wrong stays wrong next to a comment that corrects it.

There are a few small simplifications that are not renames. In the last-batch check I will compare `msgInSetXml` against string.Empty directly instead of calling ToString on it. That matches only if it is always a non-null string, because ToString on null throws today while the direct comparison would go on and emit a batch. I need to confirm it starts as string.Empty and is only ever concatenated. I will also drop the `as string` casts on `type` in GetModifiedDateNodes. That compiles only if the loop variable is already a string, so I need to check how the types collection is declared. The `tmp` counter in the result-map update folds into a single assignment of the same value.

Other things have to move with this. InsertToTimeMap is private, but all of its call sites in this class need the new spelling, and so does every call of the renamed millisecond method. That covers the eight branches for deletes and adds or modifies. The neighbouring files get the same treatment: the request-by-ID builder, the last-sync-time and XML-version readers, and the add-on registration code, where `haveRet` becomes `okEvent` and an unused System.Text import goes. There, one comment mentions CheckIn32Or64OS, and I need to check that its wording matches the current name of the helper it refers to.

The edge cases I care about are the behaviours the renames must not disturb. The Customer case in GetObjectAction still uses the literal "Customer", and any other objectType still leaves an empty table. The FormatException fallback still yields "0". The ImportNode deep copy in the deleted-request loop still gives each type its own node. When no earlier sync exists, the first-sync path still removes the from-date node.

A test should pin the millisecond conversion. ServerTime itself should give "0", one second later should give "1000", an earlier time should give a negative value, and unparseable text should give "0". It should also check that a partial final batch of fewer than 200 records is still emitted. Finally, it should check that the deleted-list request built for several types holds one child per type, each with its own type, from-date and the shared to-date.